When a request object has a list of plain strings or numbers, such as tags, those values do not reach the multipart form data as parts of their own. Each item should be sent under its indexed name. Request and response objects should also be released after each call.

Inside the enumerable branch, every item is handed back to AddPropertiesToFormData under its indexed name, "tags[0]", "tags[1]" and so on. That recursion seems built for nested objects. Its class branch explicitly skips strings, so a plain string or number item probably never becomes a part with its value. I plan to check the item first: if it is a string or a ValueType, I add a StringContent of item.ToString() under the indexed name, and everything else still recurses as before. A null item fails both type tests, so it still goes down the recursive path and keeps using up its index, which the comment promises. A test should send a list like "a", null, "b" and expect only tags[0] and tags[2]. It should also cover a list of integers, and a list of objects to confirm nested naming still works.

Separately, neither the HttpRequestMessage nor the HttpResponseMessage is disposed, so connections and buffers are held longer than needed. I make both using declarations. The response body is read into a string inside the method. I still need to confirm that nothing hands back the response or its content stream after the method returns.